The Dirac laser module code has local variable names that misdescribe what they hold, which makes an already dense part of the controller hard to follow. The element that groups queued settings into an RtSetting is called subSettings2, as if it were another list like subSettings1. The monitor diode component is called OldMonitor, although nothing about it is old. Related Dirac files have the same problem, with names like otherpomp, TXb and removalCondition. I want these locals to say what they are. Behaviour, the generated XML and the monitoring calls must stay exactly the same.

Right now, when building the "Switch Dirac laser" real-time settings, each stage collects XElements into subSettings1, a SortedList<int, XElement>. If anything was collected, it creates a new XElement named "RtSetting" and adds every entry to it in key order. That element is stored in mainSettings1 under the next index, and subSettings1 is reset. All but the last occurrence reset it; the last one is followed by the construction of the "RtSettings" element. The element is held in a local called subSettings2. That name suggests a second collection of the same kind as subSettings1, but it is the container element itself. Anyone reading the block has to check the constructor to see that it is an RtSetting and not another list.

In the sequence start path and in StartRealtimeModeCmd, the code looks up "MTBLaserModuleMonitorDiode" through the Can29 device's GetComponentFullConfig. If the component exists, it calls StopMonitoring("LaserModule") on it. The comment explains that the diode's own monitoring is stopped so its readings do not compete with the settling poll. The local is named OldMonitor, which hints at some replaced or previous monitor that does not exist. It is simply the monitor diode, so monitorDiode is the honest name. It also drops the capitalised local, which is out of step with the surrounding camelCase locals.

I'm choosing plain renames over pulling the repeated RtSetting-building block into a helper, even though the five near-identical copies suggest one. A helper would change structure, and the last copy differs because it does not reset subSettings1. I want this change to be reviewable as purely cosmetic, with no doubt that element order or reset behaviour has moved. Folding the duplicated monitor-stop into one method has the same drawback. A later refactor can do that on top of clearer names. Each rename is local to its own block, since every RtSetting copy declares its variable inside its own if body. That means the new name rtSetting does not collide across blocks or with mainSettings1, subSettings1 or realTimeSettings1.

The companion Dirac files get the same treatment. In the condition setup, the list passed to UseConditions holds conditions to use, not to remove: "LaserMirror" is added when a laser mirror is present. So usedConditions matches what it holds. In ReadIoPortValue, TXb is the timestamp taken at read time and compared against m_LastSetTime, both in the debug log and in the dirty-flag check against m_ResponseDuration. readTime reads better there. In InitFromXML, otherpomp is the previous configuration cast to MTBRTCtrlLaserMirrorDirac and compared by m_IoPortRtId, so otherMirror fits.

The edge cases to protect are behavioural. The null check before StopMonitoring must stay, since the diode component may not be configured. The monitoring key must remain "LaserModule". The dirty-flag condition must keep its m_LastSetTime != DateTime.MinValue guard and its >= comparison. I'll rename carefully so that every use in each scope follows, and let the compiler confirm nothing dangles. I should still check whether any of these names appear in reflection, logging strings or serialized output. They are locals, so that is probably not the case.

For tests, nothing new in behaviour needs covering, but existing tests should pin it down. The XML produced for "Switch Dirac laser" should be byte-for-byte identical before and after, including the number and order of RtSetting children. Starting a sequence or real-time mode should still stop monitoring on the diode when it exists and skip it when it does not. ReadIoPortValue should keep clearing the dirty flag only after the response duration has passed since a real set.